Each class fetches its static logger through a factory method on the logging class whose name is an unreadable underscore string. Call sites are hard to read, search and maintain. The method should have a clear, readable name, and every caller should use it.

In ResourceLocation, the static Logger field gets its ILogger by calling a method with an unclear name of underscores and x's on the logging factory class. It passes in the result of Decode on two strings. Many other classes build their Logger or Log field the same way. Some use the full namespace, some a short alias, and some a differently named helper such as Decrypt, DecodeString or DecryptString. I want to rename that factory method to GetLogger. Leaving the old name in place with a forwarding alias would keep the unreadable name alive. Renaming keeps one entry point, and the call sites read plainly.

The arguments stay untouched. I don't interpret the encoded strings. I only swap the method name, so each class should still get the same logger as before. The method declaration on the logging class has to be renamed as well, along with every caller, including ones in other namespaces. A build that compiles cleanly is the main check, because any missed caller fails to compile. A quick test could confirm that a logger is still returned for each class.